The effective-length calculations for bolt rows read two members of RowGeometry whose names are meaningless strings of capital letters. One is the row's position kind, which decides between the Auto, EndRow, InnerRow and other formulas. The other is a boolean that makes an Auto row take the end-row formula instead of the inner-row one. Because the names say nothing, readers have to rely on the nearby comments to know what each branch depends on. The task is to give both members names that describe their role, everywhere they are used, with every computed length unchanged.

In IndividualNonCircularLength, IndividualCircularLength and GroupNonCircularLength, each method switches on DANANGOIMJEFCNDCHDCFEPEIPAHMEPAKMEDO, which is a RowPosition. In the Auto case each one checks PBEPLFCIFNAEJJNKKJJDCLKBDLDPEOGONENN. When that flag is true, the method returns a Minimum of two expressions built from EffM and JIIPCKIJIGLGAMGLALIHOIHPPKMMAJLMLNGA, with EffE and EffP also appearing in some of the methods. When it is false, it returns the inner-row value. The comments explain this, but the member names do not. I am renaming the two members to Position and IsActive. The other renames going in at the same time, such as FlangeGeometry and FlangeLengths, point the same way.

This is a rename only. I keep the RowPosition enum as it is and change no formula. JIIPCKIJIGLGAMGLALIHOIHPPKMMAJLMLNGA and the other scrambled fields stay as they are for now; I do not want to guess their meaning in the same pass. The rename has to reach every site that reads or writes these members. That covers the bound computations that set the flag and assign RowPosition.None or Limited, and the bolted-flange Auto branch, which reads the same pair. I will also need to check any serialization or reflection that refers to the old member names, because a rename there would quietly break persisted data. The compiler will catch every direct use I miss.

The behaviour must stay identical. A test should fix the outputs of the three methods for Auto with the flag true, Auto with the flag false, and each explicit RowPosition case. It should use inputs where the second argument of each Minimum is the smaller one, so that the flag's branch actually changes the result, and it should compare against values recorded before the rename.